On Mono, the download window sometimes fails partway through a download or conversion. The progress bar, the progress label, the title and the buttons are all updated from the downloader's and the converter's worker threads, and Mono's Windows Forms breaks when another thread changes the window while it is painting. The window should keep showing download progress, the "Converting" state and the final "Complete" state reliably, without crashing, however fast the progress events arrive.

Right now downloader_DownloadProgressChanged sets progressBar1.Value, the label text and the form's Text straight from whichever thread raises the event. That is the downloader's thread. downloader_DownloadCompleted does the same before it starts the conversion thread. At the end of ConvertFile, on the conversion thread, the Cancel button is relabelled "Close" and re-enabled, and Play is enabled. On .NET this mostly gets away with it, but Mono fails when a control is changed while it is being painted. The fix is to marshal each block of control updates onto the UI thread with Invoke and a MethodInvoker delegate. The progress arithmetic and the thread start stay where they are. I pick Invoke over BeginInvoke because ConvertFile calls Thread.CurrentThread.Abort() right afterwards. Invoke also ensures the "Complete" state and the enabled Play button are set before that abort runs. timerKillApp probably relies on the enabled Play button to know that conversion has finished. Invoke keeps the ordering simple in the completed handler too, since the conversion thread starts only after the UI has switched to "Converting".

One edge case is that Invoke blocks the worker until the UI thread runs the delegate. So the UI thread must never wait on the downloader thread, or the two deadlock. buttonCancel_Click still needs a look for that, because Cancel aborts the downloading thread from inside the progress handler. A test should pin down that an aborted download still closes its file and reports "File download cancelled." without raising DownloadCompleted.